The team-play test server only answers checkRegistered and login. Every other request gets an error response, so client flows that register a player, join a tournament or refresh the tournament list cannot be exercised against it. It also holds a single registered player that ignores which player key the client sends. I want the fake server to register players by key, let a player join a tournament that is still open, and return the current schedule on request. It should refuse the obvious bad cases with an error. Tests also need to be able to read the tournament schedule directly to check what a join changed.

Right now the request handler routes only URLs ending in "/checkRegistered" or "/login" to CheckRegistered and falls through to an error TestResponse for everything else. CheckRegistered never reads the request body. It writes the timestamps, then either the one registeredPlayer field or a "Player not found" error, then the schedule through RecentAndUpcomingTournaments with timestamp 0. The schedule lives in a private field, and TournamentSchedule and Tournament are private nested classes, so a test has no way to look at tournament state after a call.

The core need is a small amount of server state that follows the protocol instead of a fixed answer. I'll replace the single player with a dictionary keyed by player key and hand out IDs from players.Count + 1, which gives 1, 2, 3 in registration order. The request bodies share a header: a byte for the test-database flag, a UTF app ID and a UTF required action. For login and joinTournament a player ID follows, as an unsigned long, and then the UTF player key. checkRegistered and register send the key straight after the header. I'll put that in one reader with a flag for the player ID rather than copying it into each handler. The login route needs that flag too, so the route captures whether the URL ends in "/login" and passes it into CheckRegistered through a lambda. That is simpler than splitting it into two near-identical methods.

Register reads the key and then the player name. It writes the timestamps first, as every handler here does. It answers with the new player, or with "Player already exists" when the key is taken. JoinTournament reads the header, then a long tournament ID and an unsigned long clan ID, and looks the tournament up in the schedule. It refuses in three cases: "Tournament not found" when there is no such ID, "Tournament closed" when the state is at or past TournamentState.Up, and "Player already in tournament" when PlayerRegistered is already set. Otherwise it sets PlayerRegistered and PlayerClanID and returns the schedule. GetTournaments ignores the body and just sends the timestamps and the schedule. Because every path passes timestamp 0, a tournament the player joins will not come back on these paths once it moves past Up. That matches what CheckRegistered already does.

One limitation is that PlayerRegistered is a single flag per tournament, not a per-player record. With several registered players, the second to join the same tournament is refused even though it is a different player. I'm keeping the existing tournament model for now. Tests that exercise joins should use one player per tournament.

To let tests inspect state, the schedule becomes a public readonly field named Schedule, and the two nested classes become public. I'm keeping it readonly so tests can read and check tournaments without swapping the whole schedule out from under the server. Anything that used the old private schedule field has to switch to the new name. Separately, the player host's namespace is being renamed from Player to PlayerHost, probably to avoid clashing with the Player type. The callers of this server still need a look to confirm they compile and now send the header this server reads.

Tests should check the following:
- A register followed by checkRegistered with the same key returns that player, and an unknown key gets "Player not found".
- A second register with the same key is refused.
- IDs count up from 1.
- joinTournament refuses an unknown ID, a tournament at Up or later, and a repeat join.
- A successful join sets the clan ID on the Schedule entry.
- getTournaments returns the schedule.